Panels and child controls hosted inside the popup base form cannot be validated on their own. Today a validation pass covers only the whole window, not a single container and its nested containers. The popup also has no single call that slides it out in a chosen direction and then closes it. Editing forms such as the payroll, attendance-sheet and irregular-income dialogs need both behaviours, so they can check only the relevant part of the form and close with an animation that matches their layout.

The base form already lays out popups through a direction mode (Megjelenites) and makes them disappear through Eltuntet. So closing toward a given side only means setting Megjelenites to the requested MegjelenitesiMod and then calling Eltuntet. I give that a Close(MegjelenitesiMod) overload, which reads naturally next to the usual Close(). For validation, Form.ValidateChildren works on the whole form. I need the same behaviour limited to one container. Control's OnValidating and OnValidated are protected, so I reach them through reflection, using MethodInfo with NonPublic|Instance.

The walk goes through tarolo.Controls. It fires Validating only on controls where CausesValidation and Enabled are both true. It raises Validated only when the CancelEventArgs is not cancelled. It then recurses into any control with HasChildren. A cancel anywhere makes the method return false, but the walk keeps going, so every handler still runs and error providers get filled for every field, not just the first one. Handlers that only set errors on an ErrorProvider and never set Cancel will still report true, so callers probably should keep checking VaneHiba as they already do. A test should check three things: nested panels are reached, disabled controls are skipped, and one cancelling child makes the result false while its siblings are still validated. The callers in the editing forms also need a look.